Download jobs stop responding in situations they should survive. If a transfer's connection drops mid-read, or a file operation hits an I/O error, the worker thread dies silently: the job never retries and no caller gets an answer. A malformed URL or an unknown scheme does the same. Separately, suspending a job that is not reading at that moment (not yet started, waiting to retry, or already suspended) blocks the caller forever. I want these errors to be reported as normal web or file errors and retried, and suspend to always answer.

The worker loop checks the resume and quit events at the top of each pass, but it checks the suspend event only between chunks of an active download. JobSuspend sets that event and waits on hndEventResponse with no timeout. So a job in init, waitRetry or suspended never sees the request, and the caller hangs. The fix is to add a suspend check at the top of the pass, next to resume and quit. It sets status to suspended and signals the response. The existing status gate then skips the download, and the loop keeps polling resume, suspend and quit. A job that is already suspended just answers again with the same status.

The inner try catches UnauthorizedAccessException and a set of web exception types, and each maps to a status that gets retried. IOException is not among them, and neither are the errors WebRequest.Create throws for a bad URL, UriFormatException and NotSupportedException. These exceptions fall through to the outermost catch. That catch ends the thread without setting hndEventResponse or closing the events, which explains the silent death. Catching them in the inner try fits the existing scheme better than widening the outer catch: status gets set, the cleanup after the try still closes the writer and stream, and the retry path runs as usual.

An IOException can come from either side, a dropped connection during Read or one of the file calls. I split them using bGetWebResponse, which is probably set once the response is obtained. A true value maps to errWebOpDownload and false maps to errFileOpAccess. For that to be right on every pass, I reset bGetWebResponse to false at the start of the try. Otherwise a flag left over from an earlier pass would misclassify a file error on a retry. The comment on the UnauthorizedAccessException handler names IOException as an example that reaches the outer catch, so it needs updating. Bad URLs map to errWebOpRequest.

In the manager, JobSuspend should refuse a job whose worker has ended (null event), and JobResume should act only on a suspended job. Tests should cover a few cases: a blocked temp path followed by a dropped read still finishing after retries, a malformed URL reaching waitRetry and staying removable, and suspend answering while a job waits to retry.